Labels that hold user data, such as the selection label in the studio workspace and the source-name label in the volume control, are each marked by repeating the same raw "KeepUserText" string. A typo in any copy silently lets that label's user text be overwritten. The marker should come from a single shared definition.

Right now `Client` builds its `selection` label with `Tag="KeepUserText"`, and `SourceVolumeControl` tags its source-name label the same way. Probably some pass over control text, such as localization, skips labels carrying that tag. The code that checks the tag lives elsewhere, so it must compare against exactly the same value. With a bare literal at every site, a misspelling compiles fine and only shows up when a source name or the selection text gets replaced.

I'll point both label sites at a shared `L.KeepText`, so every marker uses one definition. I still need to look at the checking side. Whatever reads `Tag` should also compare against `L.KeepText`, and its value must match what the check expects. While I'm in `Client`, I'll also drop the stray "COMPLETE STUDIO WORKSPACE" comment. A test should show that tagged labels keep their runtime text after the text pass runs, and that untagged labels are still processed.